When a line or sub-line suppresses its first hand-knitting Y, the stepping height of the inserted sub-line or main line is wrong whenever the hand-knitting Y in courses is fractional. It comes out as an even number when it should not. The inserted line should use the full doubled course value so the shape matches the intended height.

In the branches guarded by IsHandKnittingSuppressFirstYForSubLine, both for a sub-line and for a main line without sub-lines, lineSteppingYInStitchesForAddedSubLine is computed as (int)LineHandKnittingYInCourses * 2. The cast binds tighter than the multiplication, so a value like 2.5 courses is truncated to 2 first and then doubled to 4, when doubling first gives 5. Every fractional half-course is lost, and the result can only ever be even. The fix is to parenthesize so the doubling happens before the cast. That keeps the existing truncation for anything below a whole stitch, and it does not add rounding that other conversions may not expect.

Both sites need the same change, since the InsertSubLine and InsertMainLine paths share the bug. A test should feed a fractional LineHandKnittingYInCourses such as 2.5 through each branch and check that the inserted line gets stepping Y 5. It should also check that whole-number inputs behave exactly as before.